Landing damage is only checked for a long fall, where the body goes limp and a limb takes the hit and bleeds. A shorter fall onto the feet should also cost health by the speed-over-limit rule, without any limb sharing the damage or bleeding, and should stay covered.

The damage test drops the player 9 units onto the street. By then it is falling at about 21.2, which is 7.2 over the body's limit of 14. At 4 a unit, times 1.5, that comes to 43. The body has gone limp, so the limb it lands on takes that health, takes 0.46 of it as dismember damage, and bleeds. Nothing checks the other path, where the body lands upright and the hit comes from the body's own side. That path probably changes with the collision and physics work happening alongside this.

So before the 9-unit drop I am adding a 6-unit drop. It lands at about 17, and (17 − 14) × 4 × 1.5 gives at least 18. I am asserting a health loss between 15 and 25 to allow some slack in the exact landing speed. I am also asserting that no BloodSplashBleed clone exists, which shows that no limb took a share. Afterwards I reset health to 100 and step 60 frames, so the body settles before the existing drop and that case still starts from full health at rest.